School and institution type checks against CurrentUser.OkulTuru are compared against many different enum-like types across the web project: OkulTuru, OkulTurleri, OkulTuruTipleri, M_OkulTurleri, OkulTuruKisalt, EnumSinavOkulTuru, and a cast to an institution work type. No one place says which value means which type of school. Comparisons can quietly drift apart, and some need casts to compile at all. All of these checks, including the building and room (bina/mekan) component's AIG checks, should compare against one shared set of institution type values. Each check should keep the behaviour it has today.

In this component, CurrentUser.OkulTuru is compared with OkulTuru.AIG in several places. Each check decides something about the user. In the building-room definition branch, an AIG user has the buttons at indexes 0, 1 and 2 hidden. In the exam building-room branch, non-AIG users get the association Edit button with a confirmation message, and AIG users get it without one. Only non-AIG users get the Custom2 remove-association button. The edit command handler calls the school-association path for SinavBinaMekan only when the user is not AIG. The tree colouring loop marks third-level nodes green only for AIG users.

These branches decide which buttons exist and which index each one sits at. Any change to how AIG is recognised would therefore shift the button layout that loadKurumBinalar depends on.

The underlying problem is the whole project, not this file. Other pages compare the same property against OkulTurleri, OkulTuruTipleri, M_OkulTurleri, OkulTuruKisalt, EnumSinavOkulTuru, or a TKRM.InstitutionWorkType cast. Some of them wrap both sides in int casts. I want every one of these comparisons to go through a single KurumTurleri set.

I keep each condition exactly as it is and only swap the qualifying type: OkulTuru.AIG becomes KurumTurleri.AIG, and so on. I add a trailing "was ..." note so reviewers can map the old name to the new one.

I am deliberately not wrapping this in a helper such as an IsAIG property. Five of the checks in this file could share one, but the other files each test a member other than AIG. A helper would change the shape of the code without removing any duplication. The plain type swap keeps each edit small and easy to audit.

The risky part is whether the values match. For these checks to behave the same, KurumTurleri.AIG and every other member I use must have the same underlying value as the member it replaces. That matters most where the comparison is cast to int, as in the OLCMEDEGERLENDIRME and KAMU_KURUM checks. There a mismatch would still compile and just evaluate differently.

Some replacements are not a plain copy of the old member name. M_OkulTurleri.FenLisesi becomes KurumTurleri.Fen_Lisesi. The old OkulTuru.kurum and OkulTurleri.KURUM map to KurumTurleri.kurum and KurumTurleri.KURUM respectively. Those pairs need a careful check against the definitions.

The Kulupler check used to cast OkulTuru to InstitutionWorkType. It now compares directly, which assumes OkulTuru's declared type lines up with KurumTurleri. I still need to look at how CurrentUser.OkulTuru is declared and whether the old types can be retired once nothing references them.

A test should pin down the button layout for both kinds of user:
- For an AIG user on SinavBinaMekan, the ButtonList has no Custom2 entry.
- For a non-AIG user, Custom2 sits at index 1.
- For BinaMekan1, an AIG user has indexes 0 to 2 hidden.

It should also confirm that KurumTurleri.AIG equals the former OkulTuru.AIG value.